When the server sends a world numbered beyond the bundled list, such as world 6 while only five worlds ship with the game, the game manager fails while merging worlds. It should instead add that world. Launches with server-provided content should then reach the map normally.

While merging server worlds, the loop reads each world's EndLevel and Number. It keeps a world only if Levels.Count is at least its EndLevel and WorldSet[worldNum - 1].Number differs from worldNum. The WorldSet lookup runs with no bounds check. A world numbered past the current list, like number 6 against the bundled five, indexes off the end and throws, so the merge aborts.

The nearby comment already says a world past the list is appended, and one within it is inserted at its number. So I will only guard the lookup: treat WorldSet.Count < worldNum as "not present", and let the existing append or insert code handle the rest. The check stays short-circuited after the Levels.Count test. The unused JsonFx.Json import can go as well. A test should serve world 6 with enough levels and check that it appears after the five bundled worlds and the map scene opens. A server world whose EndLevel exceeds the loaded level count should still be skipped.